The schedule configuration code has a private method misspelled as RegisteSchedule. Related misspellings elsewhere in SettingsConfiguration include "Pathes", "Beaviors" and "smatBool". The typos make the code harder to read and search. The method should be spelled RegisterSchedule, with behaviour unchanged.

In the schedule class, every schedule is registered through a private RegisteSchedule(Schedule item). It is called in two places: once in a loop over _schedules, and once after a new schedule is added to _schedules. The method creates a Timer and sets its Interval to _millisecondsInSecond. The misspelling is the only problem. Renaming the method to RegisterSchedule is enough, and the method body and the order of the calls stay the same. This is a pure rename with no behaviour change, so I won't restructure anything here. The comment saying the timer is not started at insert remains true.

Because the method is private, only the two call sites in this file need updating. Nothing outside can bind to the old name. Related typo fixes are going in alongside this one: ActionsManager.FilterPathes becomes FilterPaths, which is public and used by tests, and smatBool becomes smartBool. No new test is needed for the private rename. The existing schedule tests should still compile and pass, and that alone confirms the change is safe.